The flight report facility mapper, like several other mappers and models in the app, builds an object into a local variable and then returns that variable on the next line. The temporary adds nothing and clutters the mapping code. We want these methods to return the newly built object directly, so the mappers read consistently across the codebase. Mapping results must stay exactly the same.

In the facility mapper, GetQuestionFromEntity builds a FlightReportFacilityQuestion with an object initializer and stores it in a local named question, and the method then returns that local. GetAnswerFromEntity does the same with a local named answer holding a FlightReportFacilityAnswer. Neither local is read or modified between the initializer and the return, so each is just noise. That covers the initializer values too, such as IsSubQuestionVisible being true only when DefaultAnswer is non-null and its Code equals "Y", and IsSelected comparing defaultAnswer.Id with entity.Id. I'll return the initializer expression straight away. I'm not adding an expression-bodied member, because other methods in the file keep block bodies and GetAnswerFromEntity opens with a blank line. Keeping the block body keeps the edit small and the style steady. Order of evaluation stays the same, and so does null behaviour. PossibleAnswers still uses the null-conditional Select, so a null list still gives null.

The same pattern turns up in the MedicalLeave ToEntity and ToHandover methods and in the LineCheck report and question mappers, so I'm cleaning those up at the same time for consistency. The comments above those initializers should stay where they are. GetFreeQuestionFromEntity is in the same file, and I still need to check whether it follows this pattern too. Since this is a pure refactor, existing mapping tests should pass unchanged. If none exist, a quick test on GetQuestionFromEntity should cover three cases: a null DefaultAnswer, a default with Code "Y", and one matching answer marked selected.